The comment in the NUnit addin's 2.4.6 branch has typos. It says "nnit.Core.Extensibility.EventListenerPointAttribute" and names the extension point "EventsListener". It should name the attribute and the extension point correctly so readers can understand why the private "listeners" field is accessed directly.

The version check rejects NUnit older than 2.4.6 with an error. For exactly 2.4.6 (Major 2, Minor 4, Build 6) it reads the host's non-public instance field "listeners" by reflection and casts it to IExtensionPoint. The comment above that branch explains the workaround, but it misspells the namespace as "nnit.Core" and calls the extension point "EventsListener". Someone searching the NUnit sources or the linked bug report for those names would probably find nothing.

The fix is comment text only. I change the namespace to NUnit.Core.Extensibility and the extension point name to EventListeners, which is probably the name NUnit uses for it. I leave the reflection call, the binding flags and the version conditions exactly as they are, so runtime behaviour does not change and no test needs updating. Before settling on the spelling, I want to confirm the extension point's name against NUnit itself.